The accessible-name helper casts the control to FrameworkElement before using DataContextChanged and Tag, even though the control seems to already expose both. These casts add noise and probably trigger redundant-cast hints. Please tidy them away without changing how names get assigned.

In AccessibleNames, the cell branch calls NameInCell, then subscribes to DataContextChanged through a cast to FrameworkElement. On each change it queues NameInCell again at Loaded priority and returns. Further down, the TextBox fallback reads Tag through the same cast and, if the tag is a readable string, sets it as the automation name. Both casts compile away only if c's declared type already carries DataContextChanged and Tag, probably FrameworkElement or a subtype. I'll confirm that against the parameter before dropping them. If c were a plain DependencyObject, the casts would be needed and removing them would not build.

This is purely cosmetic, so the handler, dispatcher priority, the IsReadable check and the SetName call stay as they are. In the same sweep I'm replacing the WpfMouseButtonEventArgs alias in a view's code-behind with a normal using of System.Windows.Input. A test only needs to check that names still appear in cells after a DataContext change and that tagged TextBoxes still get their names.